On the history (all-played list) screen, a row can show the wrong clear mark after paging. When the next page is shown, a row that now holds a cleared stage may keep the hidden "kanryo" mark left over from the uncleared stage it showed before. Each row should show the clear state of its own stage on every page.

Right now UI_display_menu_alllist reuses its row objects when it fills a page. For each row it checks SaveDataManager.GetBoolClearStage on the stage name and calls SetActive(false) on GO_Button/kanryo when the stage is not cleared. It never sets the mark active again. So once a row has hidden the mark for an uncleared stage, it stays hidden on later pages even when that row then holds a cleared stage. The fix is to set the mark's active state straight from GetBoolClearStage every time, which covers both directions. Adding an else branch would work too, but one SetActive call with the boolean is simpler and cannot drift.

A test should save eleven stages so there is a second page, and mark only the first stage saved, "アロロ", as cleared with SetPlayScore. It should then check that row 0 has its mark hidden on the first page. After SetNext, it should check that row 0 shows "アロロ" and that its mark is active.